The two-prism intersection solver in the Weltalor.Solving namespace reaches its frame commentary helpers (the TwoPrisms text builders and the TwoPrismsComments commenter) through a set of broad using directives, some of which the file no longer needs. Which TwoPrisms and TwoPrismsComments those short names mean depends on everything those directives import, so the file breaks or picks the wrong type whenever that set changes. I want every commentary reference in this file to name its source plainly. The replayed frames must keep exactly the same comments for each sigma-plane case, the main-line step and both intersection passes.

Today this solver builds its replay frames and attaches commentary by calling TwoPrisms.SigmaPlaneFoundBothParallel, TwoPrisms.SigmaPlaneFoundOneParallel and TwoPrisms.MainLine by their bare names. Before the intersection passes it also does new TwoPrismsComments(prismMu, prismPi, lNormal, lMoveDir). These short names only work because of the file-level using directives for Weltalor.Solver.Strings and Weltalor.Solver.Strings.Math3D. The same block also brings in Weltalor.CoordLabels and Weltalor.Dialogs. Nothing in the parts of the file I am editing uses either of those two, though I still need to check that the whole file agrees.

The trouble is that resolution depends on whatever those namespaces happen to export. Bringing in two string namespaces wholesale, one nested inside the other, is the kind of setup where another TwoPrisms-like name can appear and either cause an ambiguity error or quietly bind to the wrong type. A sibling solver file already avoids this. It writes Solver.Strings.TwoPrisms.SigmaPlaneFound... in full instead of relying on an import, so being explicit is already the pattern in this codebase.

My plan is to drop the four using directives and qualify each call site as Strings.TwoPrisms.… and Strings.TwoPrismsComments. That leaves these references with one obvious meaning, and it removes the unused imports at the same time. The other alternative is to keep the usings and add an alias for just the one class. That keeps the wide imports that cause the trouble, and it hides where the text comes from. Spelling out Solver.Strings like the sibling file would also work. The shorter Strings prefix is what I want here, but I have to confirm that the name Strings resolves from inside namespace Weltalor.Solving to the namespace that holds TwoPrisms and TwoPrismsComments. Given how C# looks up names, that probably means a Strings namespace or type is reachable from Weltalor.Solving or Weltalor. I will check this against the project, not assume it. Removing the Math3D import also means nothing else in this file may depend on it.

The calls themselves do not change. Every argument list stays as it is: the "" + 'α' label, the prism order in each branch (prismMu then prismPi in some, prismPi then prismMu in others), the helper points A3, A11, PgPrime, M1gPrime and Mg/Pg2, and the y-axis and yAlpha arguments. This matters most for SigmaPlaneFoundOneParallel. It is called with null, null for the simple branches and with gPrime, lGPrime where auxiliary lines are built, and any argument mixed up while editing would produce wrong text with no error. The commenter is still replaced before ProcessOneWayHedraIntersection. The later Reverse handling, which swaps the prisms and traces for the second pass, works on that same instance, so it does not change.

Nothing here should change behaviour, but other files may need attention. Any file in Weltalor.Solving that still relies on the same broad imports for these names will hit the same fragility. The sibling solvers are also being adjusted: a Chars.Alpha label replaces a local alpha constant, SetRayStyle gains a fourth argument and SolvingData gains a fifth constructor argument. The project has to build as a whole before the comment output can be trusted.

For tests, the first check is simply that the build succeeds. After that, I want a test that runs the two-prism solver through each sigma-plane branch: both traces parallel, the mDir.Y == 0 case, the general case with g′, and the two normal-direction variants. For each, it should assert that the frame's Comments match the expected strings. It should also cover the main-line frame and assert that mSOLVING_DATA.Commenter is the Strings commenter type built from prismMu, prismPi, lNormal and lMoveDir, including after the reversed second pass.